The snowman boss's throw has no test that follows it from the room server through every screen. When the server hosts the room and calls the throw, each client should play the throw animation and create the snowball as a networked, synced object. The ball should grow in the snowman's hands, fly toward the fighters, hurt a fighter it hits, burst with its splash effect, and announce its own destruction once. Without this, a break anywhere along that chain goes unnoticed.

The existing arena tests in this class already drive network scenarios with helpers: ServerMode, Spawn, MapObject, Wake, Frames, Echo, Collide and Sent. I write a new scenario in the same style instead of touching game code. I build a map object, give it a SkeletonAnimation and a BoxCollider, since BossSnowMan probably expects both, and point its m_MoveObj at a mark at (5, 0). I put the fighter at x = -4 so the throw has to travel left. After about a second of frames the server should send client_logic_server_BossSnowMan. I echo pClientMsgBossSnowMan back so the receiving path, the one every screen runs, executes in the test too.

The assertions check each step of the chain. The animation name is "geimeimei". The SnowAI exists, and NetWorkplayerManager resolves its NetworkSyncObject index to the same object, so it is registered for sync. After another 60 frames its x is below -0.5 and its scale above 1, which shows it grew and then flew. Then I collide it with the fighter's torso and step one frame. The fighter should be at 70 HP. The ball should compare equal to null under Unity's destroyed-object semantics. A "xuebaoza(Clone)" effect should exist, and exactly one client_logic_ObjDestroy should be sent. Using Single catches a doubled destroy message, which is a likely edge case. I number it J25 to follow the sequence in the file.